The Openness import parsing code still calls the old static helper for validation, both for reporting wrong-type values and for checking the language kind. Those calls should go through the replacement helper, so that all import parsing uses one helper consistently.

In this file, two parse paths end in a fallback that reports a wrong type. One is the default branch of the switch that builds a SimpleAccessModifier from the trimmed tokens. The other is the else branch taken when a slice access modifier string cannot be mapped to an AccessModifier. Both call OpnsStaticHelper.ThrowWrongTypeException with the field name, the expected type name, the offending value and the uid. The same pattern shows up across the Openness parsing code, for LinkType, BlockNumber, BitOffset and Scope, and IsKopFup and IsGraph are called the same way. So this is a switch of the helper across many files, not a local fix.

I only retarget each call to OpnsStaticHelper2 and leave the arguments as they are. That way the reported field names, type strings, values and uids stay the same. I do not add wrappers or keep a mix of the two helpers.

I still need to check two things in OpnsStaticHelper2. First, its ThrowWrongTypeException has to keep the same throw behaviour, because the result after the switch depends on whether the helper throws. Second, any remaining OpnsStaticHelper callers in files not covered here still need a look. A test should feed an unknown simple-modifier token and an unknown slice modifier, then assert the exception and its reported field and uid.